When an admin sends an announcement, players never see it in the main menu. The menu's status line only shows sync progress and the final "ready" or offline note. What I want is this: the latest announcement from the server appears in that status line after startup sync, and again whenever a newer one arrives while the menu is open. The same announcement should not be shown twice. A stale or late sync progress message must not cover it.

Right now SyncAsync reports progress through a Progress<string> wired straight to Status, then refreshes the account and sets a final status. The poll timer only calls RefreshAccountAsync. Nothing fetches news, so an admin broadcast never reaches the menu. I'll fetch ApiClient.NewsAsync after the final status in SyncAsync and on every poll tick. The newest entry is the last item in the list, and I show it only when the result is Ok, did not come from cache, is non-empty, and differs from the last one I showed. I keep that last one in a nullable _news field. Without that check, each 15-second tick would keep overwriting whatever status is current with the same text. Skipping cached results keeps an old announcement from popping up offline.

One trap is that Progress<T> posts its callbacks to the UI context. A report can therefore land after SyncAsync has already set "Готово" and shown the news, and it would overwrite both. Moving the news call later doesn't fix that. Instead I'll use a local done flag that the callback checks. I set it right after the sync is awaited, and any late reports are dropped.

For the test: an admin broadcasts, a normal user signs in, and a MainForm has its _poll timer stopped so ticks can't interfere. Then SyncAsync runs and Application.DoEvents pumps out any queued progress posts. After that, _status should equal the broadcast text.